The trading post tests call the goods that the trading post POI's story rewards "bricks": the constant, the assertions and the comments all use that word. The resource with that ID is actually food, priced at 1.5 a unit. Because of this, anyone reading or debugging these tests gets a false picture of what the vehicle holds and what it pays the trader with. The tests should name this resource as food in the identifier and in every comment that describes the trade. The numeric ID and every asserted amount and trust value should stay exactly as they are.

The test class in GameTests defines three resource constants for the trading post scenario. One of them, Bricks, is set to -1019629464 and carries a comment saying it is the goods the POI's story rewards, at 1.5 a unit. The tests assert that the bus starts with 10 of it and ends with 0 after a trade. They also check that the trader's trust rises by 15, which is 10 units at 1.5, and the comments explain the trades in terms of bricks. That ID is food, not bricks, so the name misleads. Someone comparing the test to the resource data, or reading a failure message, would go looking for bricks and find nothing that matches.

The fix is purely a naming one. I rename the constant to Food and keep the value -1019629464. I extend the declaration comment so it states plainly that the reward is food at 1.5 a unit. I also update the prose in both tests: the comment about a click on the vehicle's goods offering 10, the comment explaining the trust gain of 10 at 1.5, and the comment in the cancelled-trade test about trading dear goods for the vehicle's goods. Nothing else has to change. The constant is only used within these hunks, and the assertion that Food's amount goes from 10 to 0 reads correctly after the rename.

An alternative would be to keep the Bricks name and only fix the comment, or to look the resource up by name at runtime. Keeping a wrong identifier defeats the point. A runtime lookup would add a dependency on resource naming and a new failure mode, without being asked for. The other constants, TraderGoods and DearGoods, are plain numeric literals, and Food should follow the same pattern.

The rename cannot change any behaviour, because the value is unchanged. The numbers stay as they are: 10 and 0 in the inventory asserts, 15 in the trust check, 40 for IncomingResourceWorth in the second test, and the three offers counted in the trade window. I should search the file for any other mention of "brick" in comments or strings, so nothing stale is left behind. Since the class is partial, I should also check the other parts of GameTests in case any of them use Bricks. If one did, the build would break.

There is no new logic here for a test to pin down. The existing tests already cover the behaviour: the vehicle's 10 units of the POI reward are traded away for TraderGoods and trust rises by their worth, and a cancelled trade leaves inventory and trust unchanged. What matters is that these tests still compile and pass with the renamed constant, which confirms the ID was not altered by accident.

Finally, the comments should stay accurate about prices. Food is 1.5 a unit, so 10 food is worth 15. The dear goods are 4 a unit, so 10 of them are worth 40, which matches the IncomingResourceWorth assertion. I keep those figures exactly and change only the noun.